Character names such as "Warrior", "Archer", "Magician" and "Rogue" are typed out as literal strings in several UI classes, and other magic values like match length and BGM indices sit inline too. Renaming one means hunting down every copy. Each value should live in one shared place.

In KillPopupElement the character-to-sprite switch maps IDs 0 to 3 to the literal names "Warrior", "Archer", "Magician" and "Rogue". Any other value leaves the sprite's previous name in place. PlayerResultElement and PlayerSelectElement repeat the same four strings for both the label text and the sprite name. A typo in any one copy would quietly show the wrong sprite, and a rename has to touch every file. I'm pointing all of them at shared constants on DataList, the same place I'm moving the 95-second match length and the BGM indices to.

I keep the switch rather than indexing an array by ID. That way out-of-range behaviour stays exactly as it is: this popup keeps the old sprite, and the other elements still hit their default branch. The constants must hold the exact sprite names, or the atlas lookup fails. A test should check that each ID 0–3 still yields the same name as before, and that an out-of-range ID still leaves the sprite's previous name unchanged.